In the pet skill view, dragging the pet model after switching pets can throw a null reference error. This happens when the drag comes before the new 3D model has finished loading. A drag during that window should do nothing instead of failing, so rotating the model is reliable.

When a new pet model is built, `cuPetObj` is set to null and stays null until the callback passed to `GlobalMethod.CreatPet3dModel` assigns the created object. The drag handler updates `_dragStartPos` and then applies the rotation to `cuPetObj.transform.localRotation` without checking whether the object exists. A drag that lands in the gap before the callback runs therefore dereferences null. The comment next to the null assignment already names this window.

I'll return early from the drag handler when `cuPetObj` is null, after `_dragStartPos` is updated, so that the position still tracks the pointer and the first drag after the model appears doesn't jump. The other option would be to skip clearing `cuPetObj`. That would rotate the old, outgoing model instead, so the guard is better. Handlers are added again on every rebuild, so several registrations may hit this path; each one simply returns. I'll also update the comment. A test should drag before the creation callback and expect no exception and no rotation, then drag after it and expect normal rotation.